The EKontrol integration test cannot find AisHost.exe when the test runner shadow-copies assemblies. The path to the host is built from where the test assembly is loaded, which may be a temporary copy. The test should find the host next to the real build output, wherever the assembly is loaded from.

The test writes cs.xml, init.xml and op.xml into a working directory. It then starts mono with AisHost.exe, whose path it builds by going two levels up from the test assembly's directory into AisHost/debug. That directory comes from typeof(EKontrolTests).Assembly.Location. Under a runner that shadow-copies, such as NUnit by default, Location points into a cache folder, not the build output. The relative walk then ends up somewhere that has no AisHost, so the process fails to start or reports errors on stderr.

Assembly.CodeBase gives the original location as a file URI. Wrapping it in new Uri(...).LocalPath turns it into a plain local path, with escaped characters such as spaces decoded. I want that over turning shadow copying off, because the test then works in any runner with default settings. Everything after the directory stays as it is: the "..", "..", "AisHost", "debug" walk and the command-line arguments. CodeBase can behave oddly with '#' in paths, but that seems unlikely here. A run with shadow copying on should start the host and read its output without errors.